The Clone methods on the SmartConnect dictionary table wrappers, such as ScScriptErrorsTempTable, hold the new instance in a local named `__temp`. That name is hard to read and breaks normal C# naming. The locals should get a clear, conventional name across all the table wrappers, with no change in behaviour.

Both Clone overloads in ScScriptErrorsTempTable build a new wrapper. They assign its wrappedTable from WrappedTable.Clone(), or from WrappedTable.Clone(arg) for a given TableReferenceValue, and return the result. The only problem is the local's name. A double-underscore identifier reads as reserved or internal and tells the reader nothing. I'm renaming it to `clone`, which says what the object is. I'm not restructuring the method, for example into an object initializer, because wrappedTable is set straight on the field and I want the body identical apart from the name.

The rename is purely local, so no callers or public surface change. The same pattern appears in the sibling wrappers ScRunLnTable, ScRunHdrTable, ScScriptHistoryTempTable and ScReportListTempTable, and I'm updating them together for consistency. Existing tests of Clone should still pass unchanged. If a test is added, it should confirm that both overloads return a new instance whose wrapped table is the cloned one.